Several fields on the Home page accept text that is not valid hex or not a single byte. Instead of refusing it, the page crashes or sends malformed frames. A cleared or non-numeric NetID throws, and NetID values above 255 do not fit in one byte. Target addresses with double spaces or non-hex characters pass validation. Empty command or data fields in command mode leave stray spaces in the frame. Free-text sending tries to convert anything non-empty. Invalid input should send nothing, raise no exception, and show the usual tip.

Today each send path checks only loosely before it hands text to SerialPortHelper.HexStringToByteArray or to the frame builders. The free-text send command only checks that RichTextBoxContent is non-empty. The address checks split addVal on single spaces and reject only groups longer than two characters. That lets empty groups from double spaces, and non-hex pairs like "zz", through. Case 121 calls int.Parse(NetID), which throws on empty or non-numeric text. Any value over 255 is formatted into more than two hex digits. In case 122, work type 0 builds the data string as CommandText, a space, CommandData and a trailing space, with no check at all. The transparent modes check only for null, or nothing.

The common cause is that no path asks the one question that matters: will HexStringToByteArray read this as at least one byte? I would rather not write a second parser that could drift from the real one. So I'll add a small private helper. It calls HexStringToByteArray on the text, treating null as empty, and returns true only if that yields a non-empty array. It returns false if the conversion throws. Every path that sends typed hex can then ask the same question. That covers the rich text box, the three address checks, the command-mode text and data, and both transparent modes.

For the address checks, I'll trim addVal before splitting, so leading or trailing spaces don't create empty groups. Each group must then pass both the existing length-over-two test and the new helper. An empty group from a double space now fails the helper, so "01  02 03 04 05 06" is rejected. I'll keep the length test too, because I don't want to depend on whether the converter would accept a longer run of digits as one group. The comment above the first check also needs to change, since it currently says empty groups pass.

For NetID, byte.TryParse is the right fit. It rejects empty text, non-numeric text and anything outside 0 to 255 in one call. On success it passes a value that always formats as one byte. On failure, data stays empty and the existing tip at the bottom runs. That covers the case without a new message.

In command mode, I'll require the joined CommandText and CommandData to be valid hex bytes. I'll also rebuild the data string by splitting on white space, dropping empty entries, and following each byte with exactly one space. The trailing space still has to be there, because DataCommunicationCommand appends the checksum straight after it. An empty CommandText or CommandData would otherwise leave a double space in the frame. If the check fails, I still need to confirm that control does not drop into the transparent branch and send something. Data should simply stay empty so the tip appears. I'll extend the comment at the empty-data check to name these new cases.

A test should drive WriteConfigure the way WriteCommand does, through reflection with the view's command parameter, against a pseudo-terminal pair. It should use three inputs: a cleared NetID with code 121, a target address with a double space with code 106, and work type 0 with no command or data with code 122. After a short wait, the peer must have zero bytes to read, and no exception may escape.